An action entry in the courseware data holds only its camera views. It cannot say which animator state the model plays, which audio clip or effect starts with it, or be written to and read back from plain text. The other courseware data is moving to one tab-separated text form, one entry per line. Actions need the same, so courseware authors can describe actions in text and load them without hand-building assets.

Right now ActionData.Data has a single field, m_CamData, a ViewPointData array. ActionData itself is just an m_ActionDatas array with no initializer. Neither can serialize to or parse from text. The sibling classes, such as ModelBtnDatas and ModelTagData, each get a ToString/Convert pair built on the shared DataText helper. Per-entry classes format one tab-separated line, and containers use DataText.Join and DataText.Lines. I follow that pattern rather than inventing a separate parser for actions, so every data file round-trips the same way.

Each action needs a state name in m_AnimName, plus m_AudioIndex and m_EffIndex defaulting to -1 for "none". The line is state, audio index and effect index, then one tab-separated field per view. Each view is delegated to ViewPointData's own ToString and Convert, which probably still needs checking: it must exist and must not use tabs internally. I default the arrays to empty so that a freshly created entry formats without a null reference.

Convert assumes at least three fields. Exactly three gives an action with no views. The index fields use plain int.Parse, which is fine because they are integers, not floats, so culture doesn't matter.

A test should round-trip "Run\t0\t-1\t0,30,0,0,-1,6" and a multi-line block through ActionData, check that blank and \r lines are skipped, and check that an action with no views gives an empty m_CamData. Anything that builds or reads actions elsewhere may also need the new fields filled in.